The order review page breaks in several ways. When nobody is logged in, the page should send the visitor back to the start page. Today that only happens when the session has no user id at all. An empty id gets through, and the submit handler does no check of its own. If a product in the basket has no weight recorded, loading the review or submitting the order throws an error. The sales tax lookup also matches on part of the zip code, so a short or partial entry can pick up the wrong rate. The review should work for weightless products, apply the tax rate for the exact zip entered, and keep anonymous visitors out.

LoadCustomerRow redirects to Default.aspx only when Session["UserId"] is null. A session holding an empty string gets past it. RadButtonSubmitOrder_Click has no guard at all and goes straight to Session["UserName"].ToString(), which throws if the user has no session. I'll use the same test in both places: redirect when the value is null or its ToString() is empty. I'm copying the condition rather than factoring it out, because the page only checks it in these two spots. Response.Redirect with the default overload ends the response, so the later reads of UserName should not run.

The product rows are built twice, once for display and once on submit. Both set ProductWeight from prod.Weight.Value. Weight is nullable, so a product with no weight throws InvalidOperationException. GetValueOrDefault() treats a missing weight as zero. That is reasonable here, because the shipping charge comes from the weight total times the rate, and a weightless item simply adds no shipping. I'd rather not skip the product, since it should still be ordered and priced.

The tax lookup uses tx.ZipCode.Contains(zip). An empty or partial zip therefore matches any rate whose code contains it, and the first rate found may belong to another area. An exact equality comparison on the trimmed text is what's intended. When nothing matches, the existing Count() > 0 branch decides what happens, so an unknown zip falls back to whatever that code does today.

Tests should cover these cases. Requesting ShopReviewOrder.aspx while logged out should land on /Default.aspx. A product with no weight should go through the basket to the review page without an error. Its subtotal should include its price.